Our M-Series module tests read a control's text and choose an item in a combo box through helpers that sit on the M-Series test fixture. Those two actions have nothing to do with M-Series hardware: every device window needs them. So tests for other device families either cannot use them or must reach into M-Series code. We want these two generic form actions to live in one shared place that any test can use. Every existing M-Series test must keep behaving exactly as it does today.

Today each M-Series test class has a small static Text(window, name) wrapper that forwards to MSeries.Text. The write-path tests call MSeries.Pick(window, comboName, item) to choose latch states, SSR modes, input ranges and baud rates. After each pick the tests assert on Rig.Device registers or on Ui.Messages. The rest of the fixture (Open, Type, Writes, Station) is specific to how an M-Series module is opened, addressed and recorded. The two form helpers just find a named control and either read it or change its selection. They sit on MSeries only because that is where they were first needed.

I will move them into a general I/O helper, Io.Text and Io.Select, and leave the device-specific calls on MSeries. I prefer this to copying the helpers into each new fixture, or to making other families depend on MSeries. It keeps one definition of "select an item the way a user would", so all device tests share the same semantics. Select has to keep whatever Pick does now, which is probably raising the selection-changed handler that writes to the module. The station-99 cases depend on that. They expect "Set error!" once or twice, depending on the module, and one of them also expects register 14 to stay 0. An item name that is not in the list should fail loudly rather than quietly select nothing. I still need to check how Pick handles that today.

Every M-Series test class needs its Text wrapper and each Pick call updated. One class also drops a System.Diagnostics using that appears to be unused. The existing register and message assertions stay unchanged, so they are the test: they should pass as before. That shows the move did not change behaviour.